The preview page for incoming documents checks a signature built only from the document id, the session id, an optional attachment row id, a salt written into the source, and the view-type suffix. Signatures across the application should also depend on the installation's own secret key, not only on values fixed in the code. Every page that builds a preview link must produce a signature the preview page accepts.

Today the page computes Str2SHA over _gxID, _user_inf.sesID, the salt "Ge=o7+" and _a. When _gisbID is non-zero, that row id sits between the session id and the salt. A mismatch with _paramStr redirects to timeout.aspx?@=5. The comment warns that the order of these parts must match every link built elsewhere. I am adding the secret key fscls.ixfx.lnk right after the salt and before _a in both branches. With that placement, a caller that appends "_a" after the key still matches. The detail page with the "_a" view is one such caller. Changing only the salt would not do, because the salt still lives in the source.

This cannot be done in one place. Every generator of gelenevrak_onizle links has to move in step, including evrak_gelen2gelen with gisbID, havale_onayla2 and havale_yeni. Other signed links, such as printAll, gidenevrak_onizle and prepareFile, get the same treatment. Links issued before the switch stop verifying, but they are bound to the session anyway. A test should check that a link from each caller verifies in three cases: plain, with gisbID, and with "_a". A changed "@@@@@" value must still redirect.